The employee filter query code uses two local names that no longer match what they hold. The variable named for the OU collects every criteria condition: employee, shift, employee type, staff type, pay group and current OU as well as work OU. The "multi picklist" variable only ever holds the work OU id list. These names mislead anyone reading how the filter is built and passed into the SQL. Please give both locals names that say what they contain. The generated SQL and the query results must stay exactly the same.

Right now the method starts strMultiPicklist from LoginDTO.WorkOUId. It then loops over the first section's attribute criteria. For each field name it recognises (compared in lower case), it runs the field value through ToIdList and appends a fragment like "and a.shiftid in(...)" to StrOu. StrOu is later passed as the value of the "replacefilter" placeholder in ChangedByNamedParam, next to the two period dates. So StrOu is not an OU at all. It is the whole dynamic WHERE tail. The name suggests only the work OU condition ends up there, which is wrong for six of the seven branches. strMultiPicklist is the reverse case: a generic UI word for what is really a list of work OU ids.

The cause is purely naming. The logic probably began with only an OU filter and grew branch by branch without the accumulator being renamed. I'll rename StrOu to StrReplaceFilter, which ties it directly to the "replacefilter" placeholder it feeds. I'll rename strMultiPicklist to strOUIds. I considered going further: splitting the accumulator per field, or building a list and joining it. The existing comments, though, describe specific behaviour that a restructure could disturb. Fragments appear in criteria order, each begins with "and" and no leading space, and a repeated field adds a second IN condition. Keeping the plain string concatenation means the produced text is byte-for-byte what it is today, which is the whole point of a rename.

Edge cases are mostly about not changing anything by accident. The initial value of strOUIds must still be Convert.ToString(LoginDTO.WorkOUId). It is overwritten only when a workouid criterion is present, and it is never appended on its own. StrReplaceFilter must still start as an empty string, so that no criteria produces an empty replacefilter value. The relative order of the if blocks stays as it is, and so does the EmployeeId/ShiftId grouping. I also need to check that no part of the method between the loop and the parameter array reads either old name, for example the Count branch or any other SQL branch. The compiler will flag any leftover reference because the old identifiers disappear. If strOUIds turns out to be used elsewhere with the login OU default, the rename keeps that working, since only the name changes.

Besides the variable uses, the comment above ParameterNames_arr names StrOu explicitly. It says the variable must hold only digits, commas and fixed column text. That comment has to follow the new name, or it will point at something that no longer exists. The comments inside the loop about ToIdList and fragment spacing don't mention the variable names, so they stay as written.

There is nothing else to change in the parameter names or values arrays beyond swapping the identifier. The placeholder keys "periodfromdate", "periodtodate" and "replacefilter" stay exactly as they are, and so does their position in the array.

For a test, the useful check is that the final Sql string is identical for the same inputs before and after the rename. One case should have no criteria. Another should have a single workouid criterion. A third should have several different fields in a mixed order. A fourth should repeat a field to show the doubled IN condition. A case with a non-numeric value should still throw from ToIdList before any SQL runs.